The daily bonus wheel view gives several local variables vague names. m_TempVipValue looks like a member field but is a local. tem says nothing about holding a VIP level range. count is really the index of the winning slot, and the angle comments talk about "count" in a confusing way. Someone reading the spin and VIP highlight logic has to work out what each value means before they can safely change anything. I want these locals and the related comments to read clearly. Behaviour must stay exactly the same: the same highlights, the same multiplier text, the same rotation angles.

Today the VIP setup loop walks m_VipWheel2 and keeps each entry's list in a local called tem. A one-element list is treated as a threshold. The first effect lights up if the player's VIP level is at or below it and i is 0, and index 5 lights up if the level is above it and i is 5. A two-element list is an inclusive range, tem[0] to tem[1]. A second loop parses each m_VipWheel value into m_TempVipValue. It then shows the value with "n2" formatting when there is a fractional part and "n0" otherwise, prefixed with "X".

Each spin handler declares a local count, finds the index in dayBonus or dayBonus2 whose string matches the awarded bonus, and adds 360 minus count*24 to the accumulated rotation angle.

Nothing here is broken. The problem is readability. The m_ prefix on m_TempVipValue breaks the convention the class uses for fields: m_VipWheel, m_dRotateAngle and the rest are real members, so a reader could think the value persists between calls. tem hides the fact that the list is a level bound or range. count suggests a tally, but it is a position on the wheel. The comment that says "lands slot count under the pointer" reads awkwardly because of it.

I will rename them to vipValue, levelRange and slotIndex, since those describe what each value holds. I considered going further and pulling the repeated m_ControlMgr.m_DBMgr.m_VipDB.V_VipInfo.Lv into its own local, or merging the two near-identical spin blocks. Both are behaviour-neutral in principle, but they widen the change and mix structural edits into what should be a pure rename. Keeping it to names and comments makes the review trivial: every expression keeps its shape, and only identifiers change.

The two spin handlers each declare their own count in separate scopes, so both become slotIndex without any clash with each other or with the loop variable i. Neither vipValue nor levelRange nor slotIndex may collide with an existing member or parameter. vipValue must also be distinct from VipValueList, which differs in case and suffix, so that is fine. The comments need updating along with the names. These are the comment about an unmatched Bonus leaving the index at 0 and the 24-degree slot comment. Its worked example, where index 3 adds 288, stays true: 360 minus 72 is 288. The other comments, such as the dictionary-order caveat and the note that Effs must hold enough entries, stay as they are. Those assumptions are unchanged and are outside this task.

Since the names are all locals, no other file should need to change. It is still worth a quick search to confirm nothing like reflection or a string lookup refers to them, though that is very unlikely for locals.

For testing, behaviour should be pinned before and after. For a VIP level at, below and above a one-element threshold, and inside and outside a two-element range, the same Effs entries should activate. Multipliers such as 2 and 1.5 should render as "X2" and "X1.50". For a bonus matching index 3, the rotation angle should grow by 288. For a bonus matching nothing, it should grow by 360. If these hold, the rename is complete and correct.